Each test class that watches the messages published on Events.Manager carries its own private recorder, and the copies have drifted. They differ in timeout, in whether a wait consumes the message, in how they wait (spinning or monitor pulses), and in whether they subscribe themselves. The classifier connection tests have one such copy. I want every test class to share one recorder so that waiting for a message means the same thing everywhere. A fix to how tests wait for asynchronous work should then only have to be made once.

The classifier tests define a private Recorder that subscribes itself to Events.Manager in its constructor and adds each message to a list under a lock. Its WaitFor spins with SpinWait.SpinUntil for up to 20000 ms until the list contains the message. It never removes what it found. The database, shell and record tests each hold a near copy of the same idea. The shared recorder takes the monitor-based form from the database tests: Handle pulses waiters, and WaitFor sleeps on the list until it removes the first matching message or the timeout runs out. The default timeout is 30 seconds.

In this file I delete the private class and construct the shared recorder at each of the four sites: the controller-by-IP test, the delete test, the retrieve test and Connect_NothingListening_ReportsConnectionError. The shared type does not subscribe itself, so each site calls Events.Manager.Subscribe(recorder) right after creating it and before anything that could publish. I prefer that to putting the subscription in the constructor because the database and shell tests hold the recorder as a field and manage subscription in their own setup. The manager keeps weak references, so the recorder has to stay referenced for as long as the test waits. Keeping it in a local that later WaitFor calls use should be enough.

One behaviour changes. The wait now consumes the message, where the old one only checked for it. If any test here waits twice for the same message after a single publish, the second wait would now time out. I need to check the existing WaitFor calls in this file for that. The longer default timeout only gives slow loopback connections more slack. The tests themselves should still assert that the expected messages arrive, including the connection error when nothing is listening on loopback.